When an order status change or a verification asks "the order already has this status, send anyway?" and the user answers Yes while the panel cannot be reached, the failure of the repeated, forced request is not handled. No connection error appears, and the screen can stay busy with no way forward. The answer path should behave like the first attempt: show the connection error, log it, and leave the screen free for the next order. This needs to hold on both the order search screen and the verification screen. Tests should cover it so it does not come back.

The forced-repeat callbacks in the two order view models, the search one and the verification one, call ChangeStatusOrderProcPrivate directly when the answer is CallBackTypes.Ok. The first attempt, ChangeStatusOrderProc, already catches failures and shows them. The Yes branch does not. If the panel is unreachable, the exception leaves the callback and nothing reports it. The user sees no message, and the busy state is probably never cleared, because the message box's ChangeCallBack is what normally finishes the flow.

The fix that fits the code is to give the Yes branch the same try/catch the first attempt uses. It records the error through eventHelper.AddEvent with EventCode.scanner_app_error, using the inner exception's message when there is one. It then shows LabelConnectionError through MessageBox.Show with ChangeCallBack, so closing the error runs the usual end of the flow. I could move the handling into ChangeStatusOrderProcPrivate itself, but that method is likely shared with the first attempt, which already has its own handling, and errors would then be reported twice. Keeping the catch in each caller matches what is there now. Any other answer still goes straight to ChangeCallBack.

For tests I want one helper that both screens can use. It waits for the QuestionMessageViewModel, saves TheApp.Config.PanelName, and points the config at "localhost:1" so the forced request has nothing to reach. It then taps Yes and waits for the error through the existing Error helper. The panel name goes back in a finally block, so a failing step cannot break the tests that follow. Last, it waits until the screen's IsNotBusy is true. That last wait is the real check: without it the test would only prove that a message appeared, not that the screen is free again. I change the panel only after the question is shown, because the first attempt has to reach the panel to get the "already has this status" answer. Only the repeat should fail.

On the search screen, order 1006 already has the status from the step before, so sending it again brings up the question straight away. On the verification screen, order 1008 is opened again, the first Yes is answered, and the test waits for the verification to be open and idle. Then it scans USB-C-1M, which raises the second question, and that one is answered while the panel is unreachable. The search test then carries on with its existing steps, which also shows the screen is usable afterwards.

While in this test file, I also want the packing check with the hidden list to go through a menu view model built with the config passed in, new OrdersViewModel(TheApp.Config), instead of reusing the existing one. The opened page's Title should equal LabelChangeStatusToReady, so that way of creating the view model is covered as well.